A few helper methods store a result in a local variable only to return it on the next line. In the YAML-to-model conversion, the file-to-model conversion and the template byte read, this adds noise without adding meaning. They should return the result directly, with no change in behaviour.

In Helper, the YAML path deserializes the text into an object and serializes it to indented JSON, ignoring nulls. It then deserializes that JSON into a local T model and returns it. FioFileToModel does the same with myFile.Tree.Map.ToString(). In Update, the template read puts File.ReadAllBytes(templateFilePath) into a Byte[] named oBjApp, whose name is unclear, and returns it inside the try. None of these locals is logged, checked or reused, so each one is a redundant step.

I will return each expression directly. The json assignment in the YAML method stays, because it is probably an out or outer value that callers rely on. In Update the return remains inside the try, so exceptions still reach the same catch. The types and null results, such as JsonConvert returning null for "null", are unchanged. Tests should only confirm that existing conversions and the template read give the same results as before.